The puzzle controller script for the Aztec calendar is hard to read. It is cluttered with casts that add nothing: GameObject.Find results are cast to GameObject, GetComponent<T>() results are cast to the type they already return, and float division results are wrapped in (float). A boolean that tracks whether the "start game" text is visible is called `temp`, which says nothing about its purpose. Comments contain typos ("begining", "xom in/out"), and one enum value is needlessly fully qualified. Please tidy this up so the code reads clearly. Game behaviour must not change at all.

The Start method in GamePuzzle looks up a series of scene objects by name: Puntero, Selection, SelectionMenu, FinishEffect, MenuText, StartGameText, TextDOWN, MouseLook and PictureSelect. Every lookup casts the result to GameObject, even though GameObject.Find already returns that type. The collider sizes are read through calls like ((Collider)transform.GetComponent<Collider>()), which also cast to the type the generic call already returns. The pointer scale values divide a float collider dimension by FieldOfView and wrap the result in (float). In the movement handling, several branches test ((MouseLook)transform.GetComponent<MouseLook>()).enabled with the same redundant cast. None of these casts changes behaviour, but they make the code noisy and suggest a type mismatch that does not exist.

The private field `temp` guards the start-text display. While the opening wait is running, the first frame sets it to true and activates TextStartGame, and every frame nudges the text forward by VelocityStartGameText. Once the interval passes, the text is deactivated and the flag is cleared. Start also resets it to false. The flag means "the start text has been shown", so I will rename it startTextShown and update all six places that touch it. It is private, so no other script or inspector setting depends on the name. I will keep the existing SetActiveRecursively(startTextShown) call as it is, rather than changing the argument to a literal, so the logic stays identical.

For the divisions, I am removing the (float) wrapper only on the basis that the fields being assigned are floats and the operands come from bounds.size, which is a float vector component. FieldOfView is probably a float or an int. Either way, float divided by that operand stays a float, so the result is the same. I will confirm the declared types of sizePunteroX and the related fields before dropping the cast. If any of them turned out to be a double, the cast would still matter.

In the finish branch, GameState is assigned GamePuzzle.StateGame.finished. Inside the class, StateGame.finished resolves to the same enum, so I will shorten it. The comment typos "begining" and "xom" will be corrected to "beginning" and "zoom". I am deliberately not caching the repeated GetComponent<MouseLook>() or GameObject.Find("BoxSelectionMenu") calls in fields, even though the repetition invites it. Caching would shift when the lookup happens relative to component enable state and scene setup, and this pass is meant to be purely cosmetic. The deprecated renderer and SetActiveRecursively APIs also stay as they are, since replacing them is a separate concern.

The same cleanup applies to neighbouring scripts. WallText has a `tmp` encoding variable and a misspelled loop counter, PositionPuzzle has garbled comments, and the ParticleOffOn classes have boilerplate doc comments. Those are edited separately, and nothing here depends on them.

No test can observe a cast or a local name, so verification is behavioural. The scene should compile with no new warnings. On play, the start text should appear once, drift, and disappear when the timer expires. Pointer scaling on the calendar and the menu should match what it was before. Mouse-driven selection should still move only when the MouseLook component is enabled. Completing the puzzle should still trigger the finish effect.